The extra-lives event code is being regrouped so that the event type and its map badge sit together under their own namespace, the way the trial life lifter code is already organised. The map flow events in this file still refer to the extra-lives event and its badge by their old short names, so they stop compiling once the regrouping lands. At the same time, the trial life lifter popup and purchase dialog now take an extra constructor argument. The map flow must build again with no change in behaviour: same badge lookups, same dialogs, same order of events.

In this file the extra-lives flow events are `ExtraLivesEvent<T>` and its subclasses for prolongation, first apply, shop reopen and ending. They hold an `ExtraLives` instance in the protected `@event` field and take it through their constructors. The prolongation and first-apply events also find their badge with `map.BadgeManager.Badges.OfType<Badge>().First(b => b.@event == @event)`. Those short names only resolve while `ExtraLives` and `Badge` are reachable as types from `Match.ScreensAndDialogs.Map`. Once the extra-lives code moves into its own namespace, where the class shares the namespace's name, the bare `ExtraLives` resolves to the namespace and the bare `Badge` is probably ambiguous or not found. So this file no longer compiles.

The trial life lifter code already follows this pattern, with `TrialLifeLifter.TrialLifeLifter.Popup` and `TrialLifeLifter.TrialLifeLifter.PurchaseDialog`. The fix that matches it is to qualify the names. The event type becomes `ExtraLives.ExtraLives` in the field, the base constructor and all four subclass constructors. The badge lookups become `OfType<ExtraLives.Badge>()`. I could add a using alias at the top of the file instead, but the rest of the file spells out the nested trial life lifter names, and explicit qualification makes clear which `Badge` is meant. That matters because `OfType` silently filters by type. A wrong or broader badge type would not fail to compile. It would just change which badge `First` finds, or make it throw.

That throwing case is the one I need to keep intact. The comment in the prolongation event says `First` throws when no badge of this kind belongs to the event, so a badge manager must hold one whenever a prolongation request exists. The qualified name must point at the same badge class the badge manager creates for extra lives. If it pointed at a different class, `First` would throw at runtime even though the code compiles. I still need to check that the badge manager builds `ExtraLives.Badge` and that its `@event` field is still typed as the moved event class, so the reference comparison keeps working.

The second part of the work is the trial life lifter dialogs. `Popup` and `PurchaseDialog` now have a constructor with one more parameter. The promo event and the expiration path in this file don't have anything meaningful to pass, so they pass `null`. I need to confirm that `null` is a valid value in those constructors and leads to the same behaviour as today. If the new parameter is dereferenced without a null check, the promo popup or the purchase dialog shown after an expired trial would crash. The condition that picks `ExpirationDialog` over `PurchaseDialog` stays the same: it checks `DiscountMode` against `AfterEvent` and whether `ExpirationSaleDuration` is zero. Only the second branch's constructor call changes.

Other call sites of the extra-lives event, its badge and the two trial life lifter dialogs probably need the same updates. That covers the badge manager's `ShowExtraLivesBadgeFirstTimeTask` signature and wherever these flow events are created. The compiler will point to them. The `ExtraLivesEndingEvent` constructor still samples the active state at construction, so an effect that is already inactive then never produces an ending.

For testing, the project needs to compile, and the map flow needs a check with an active extra-lives event that has a badge. The prolongation and first-apply events should find the right badge and scroll to it or animate it without throwing. The trial life lifter promo should open its popup. After a trial ends, both branches of the expiration choice should open, the purchase dialog for the after-event sale and the plain expiration dialog otherwise, with no null-argument failure.